The battle scene builder currently gives the battle menu only its three toggles, with nothing else beneath it. The battle menu, the mission rewards screen and the "returned" view need the buttons, panels and overlays they expect, starting hidden, so that opening the menu, finishing a mission or returning to battle works in the built scene.

Right now the builder adds a BattleMenu under the UI and hangs the hideSkillsToggle, soundToggle and musicToggle straight off it. That is all the menu gets. It has no button to open it, no panel to show and hide, no abort or exit or return buttons, and no rewards or returned children. Components that look up those children by name will probably find nothing and fail.

I'm adding a menuButton beside the menu and putting the toggles inside a menuPanel child together with abortMissionButton, exitMissionButton and returnButton. The panel starts inactive so it only appears when asked for. A MissionRewards child gets its own inactive panel holding repeat, next, exit and quick buttons. A BattleReturned child starts inactive too, as do plain objects for tooltips, upgrades, loading, dimmer, spinner and backdrop. I'm reusing the existing Add, Obj and Toggles helpers, which keeps this in line with the rest of the builder. I still need to check that these names match exactly what BattleMenu, MissionRewards and BattleReturned look for. A test should build the scene and confirm that each named child exists under the right parent and that the hidden ones start inactive.